The tests call BreakItemReq with bare numbers such as 1 and 2 for the location the item is broken from. A reader cannot tell which value means the inventory and which means storage. The tests should name that source with the same UI popup constants the client uses, so the intent is clear and the values cannot silently drift apart.

In these account-jobs tests, BreakItemReq takes a leading integer that says where the item lives. The storage case passes 2, after a potion has been stored. The inventory cases pass 1: item 9101, and item 220 in the rune-unequip scenario. The numbers only make sense if you already know the request protocol. The UI_Popup class appears to define BACK_INVEN and BACK_INVEN_STO, which probably match these back-location codes. I'll switch the arguments to those names, 1 becoming BACK_INVEN and 2 becoming BACK_INVEN_STO.

Before relying on that mapping, I need to confirm in UI_Popup that the two constants really hold 1 and 2. I also need to check that BreakItemReq's parameter type accepts them without a cast. If the constants are an enum or a different integer type, the signature or the call sites need adjusting. Other places that break items, in this file and in the client, may still use literals and deserve the same treatment. The test assertions stay as they are: the request returns "ok", the potion is gone from storage, Item(9101) is null afterwards, and the rune popup later shows "0/1". Since behaviour is unchanged, the existing assertions already pin it down.